The `giris` script imports `UnityEngine.UI` twice. The Unity compiler reports a warning for the repeated using directive, and the link string in `verial` ends with a stray extra semicolon. Both clutter the console and the code. The script should compile with no warnings and behave exactly as it does now.

The `giris` class lists `using UnityEngine.UI;` twice in its header. C# accepts this but reports a duplicate-using warning on every compile. In the `verial` coroutine, the line that builds `linkc` ends in two semicolons, which leaves an empty statement. Neither one changes behaviour. The URL text, the `WWW` request and the comparison of `securem` with `itemsData.text` come out the same once both are cleaned up. I delete the second import and the extra semicolon. I don't reorder the usings or touch anything else in the file, so the change stays trivially reviewable.

The `loginn` script has the same duplicated `UnityEngine.UI` import, so I fix it in the same pass. Other scripts in the project may carry the same leftover and could use a quick look. There's no logic here to test. What matters is that the project compiles cleanly without the duplicate-using warning and that the login and `verial` flows act as before.